When the same NAS file is read into an existing inventory a second time, objects whose ids are already stored should not be inserted twice. The stored object should stay unchanged. Please cover this with a test, so that repeated imports cannot silently corrupt or duplicate inventory data.

The test class already loads a NAS inventory with Lies and checks the result with PrüfeBestand, and it tests updates through FilterAus and similar helpers. Nothing yet covers what happens when bestand.xml is fed a second time into the same IAX_Bestandsdatenauszug through TestBestand.LeseNAShinzu. I want the rule pinned down: inserting an id that already exists keeps the object that is stored. It must not replace that object or add a second entry. I take DENW43AL0000FLS1 as the sample flurstück.

To check this I fetch the object with getHat before re-reading and use Assert.Same afterwards. Comparing only attribute values would also pass if a new, equal instance took its place, which is why I compare by reference. I then run PrüfeBestand so that a duplicate or broken relation fails the test. The test only needs to exist. If it fails, I still need to look at how LeseNAShinzu handles existing ids.